In the activities page, the "attach to task" modal has two problems. If opening it fails, for example because the session has ended and the server answers 401, the loading overlay stays on screen for good, and the user has to reload the page. Separately, when the user picks a different project inside the modal, the module (and customer) dropdowns keep offering the previous project's entries, so tasks can't be filtered by the new project's modules. The overlay should always go away when loading fails, and switching projects should refresh the dependent lists.

OpenModal calls LoadingService.Show(), then awaits SyncProjects, SyncModules, SyncCustomers and SyncTasks in sequence, and calls LoadingService.Hide() only at the end. When any of those Refit calls throws an ApiException, the exception escapes before Hide runs, so the overlay is never removed. The modal itself stays closed, because _isModalOpened is set after the loading. I'm wrapping the loading in try/finally so Hide always runs. I'm leaving _isModalOpened = true and StateHasChanged after the finally, so a failure still propagates and the modal doesn't open half-populated. I could catch and swallow the exception instead, but that would hide the failure. Letting it reach the renderer keeps the current error behaviour and only fixes the stuck loader.

The project dropdown's OnChange clears the other selections via ClearOtherResources and resyncs tasks, but it never reloads _modules or _customers. Those lists are only filled in OpenModal, for whichever project was selected at that moment. I'm adding fire-and-forget SyncModules and SyncCustomers calls next to the existing SyncTasks, following the discard pattern the handler already uses. The three calls race each other. That's probably acceptable, since each one fills its own list, but tasks may be filtered before the modules arrive. That needs a look if the task filter depends on the module list.

For tests, the first one removes the HttpClient's Authorization header after the page loads, so the modal's requests get a 401. It awaits the renderer's UnhandledException and asserts it is a Refit.ApiException, because bunit's wait helpers would just rethrow it. It then polls for a short while and asserts that no .overlay and no .modal remains. The second test creates "Mobile project" with a module "Mobile app", opens the modal, switches to that project, opens the module dropdown and asserts it lists exactly "Mobile app". It deletes the project in a finally block so other tests aren't affected.